The model tests do not stand on their own. To get a project, ModelTests creates a ProjectTests instance and calls its private study writer by reflection. It also keeps its own copies of control-finding helpers, and it reads private fields of the build preview form. The other UI test classes repeat the same tricks. Renaming or reworking a private member therefore breaks tests only at run time, and in places far from the edit. I want every test class to build the shared study and drive the forms the same supported way, with the same assertions as today.

Today the ModelTests constructor creates a ProjectTests object. It looks up its non-public instance method WriteStudy through reflection and invokes it with an out argument for the demographics file. It passes both paths to MBCProject.Create with an ApplicationSettings set to the invariant culture. Dispose then disposes that ProjectTests instance, which probably cleans up its files. The class also defines a Find helper over Controls.Find and a Field helper that reads private fields by name. AddConstraint clicks the Add button by invoking Button.OnClick through reflection. ProjectViewTests and SimulationTests carry their own versions of the same pieces: an answerer for interface requests, licence and progress stubs, the reflective call to WriteStudy, and a long block of usings.

The root problem is that one test class acts as a fixture for another through its private surface. The compiler cannot see that dependency. Anything that changes WriteStudy's name or signature, or what a ProjectTests constructor sets up, breaks ModelTests silently until it runs. Reading form fields like sheetData and tslRespondent by name has the same weakness against the form's designer code.

I could make WriteStudy internal and keep instantiating ProjectTests. That still ties one test class's lifetime to another's, and it leaves the duplicated helpers where they are. Instead I put the study and the user's steps in one internal static Study class that every test file uses. It covers a fresh temp folder, writing the data, creating the project, default settings, finding a control, clicking a button, and finding a tool strip item. It also holds the Price/Size/Choice indices, so ModelTests takes its constants from there. The common namespaces become global usings, which lets each file drop its own using lines.

ModelTests then owns a folder from Study.NewFolder and creates the project from it with Study.Create. Dispose deletes that folder recursively. Files the tests write, build.csv and models.csv, go into strFolder rather than beside p.DataInfo.GetDataFile(), so they are cleaned up with everything else. Tool strip items are not controls, so Controls.Find cannot reach tslRespondent or tsbtNext, and they need the separate item lookup. For the preview sheet, I find the form's FpSpread and take Sheets[0] instead of reading the private sheetData field. That assumes the form has exactly one spread, and the Find helper should fail loudly if that stops being true. I still need to check that Study.Settings keeps the invariant culture the old code set, or the CSV export header and values could change.

The constructor's own setup stays as it is: Choice becomes the dependent variable and Price gets category values 10, 20 and 30. The study comment shrinks to refer to the shared study. ProjectViewTests and SimulationTests move to the same helpers in step, using Study.Show, Study.Answers and the shared folder handling.

The tests should keep pinning exactly what they pin now. That is the build matrix for respondent 1002 and the export header "Respondent,Task,Concept,ASC (Category 2),Price [User-specified],Response". It also includes the logit settings carrying across models, and restoring defaults touching only the other model. Finally, it includes the preview starting at "Respondent: 1002" with four rows and -0.5 at row 3, column 2, then moving to "Respondent: 1004" after Next. If those assertions hold unchanged, the refactor has not changed what the study is.